The public serializers on SoundRenderInterface have a typo in their names: "Serilaize" instead of "Serialize". It affects the instrument, reverb and compressor serializers. Every caller has to copy the typo, which makes the API hard to find and read. The methods should be correctly spelled "Serialize…" names, and all callers should keep working.

SoundRenderInterface exposes three public static methods, SerilaizeInstruments, SerilaizeReverb and SerilaizeCompressor. Each writes a count byte followed by interleaved per-entry data to a BinaryWriter. The misspelling is only in the names. The bodies and the byte layout in their doc comments are fine, so I rename them to SerializeInstruments, SerializeReverb and SerializeCompressor and leave the bodies alone. I could keep the old names as obsolete forwarders, but these are public static helpers on a non-public class, so probably every caller lives in this solution. A clean rename avoids leaving the typo alive.

Callers that must change include the TinyFM8 code that builds a single-channel instrument block before CreateInstruments, the ReverbFX CreateReverb method, and the RendererTests helpers. Other files likely reference these names too, so I grep the whole solution for "Serilaize" until nothing remains. The existing tests already pin down the byte lengths (1 + 5*2 for two compressors, 1 + 6 for one reverb) and handle creation. Once they compile against the new names and still pass, the output is confirmed unchanged.